Two spots in the sales return controller use names that hide what the variables hold, which makes the code hard to follow. In the item search handler, the DataTable returned by the barcode lookup is called `list`. In the ticket-to-grid loop, each ticket detail is called `item`, even though the same loop constantly calls `ItemBiz` and reads `ItemId`. The request is to rename these so the barcode match table and the ticket detail entry are obvious at a glance. Behaviour must not change at all: the same SQL filters, the same permission checks and the same row values.

The search handler asks `ItemBiz.Proxy.GetItemIdBarcode` for the rows that match the typed text and keeps the result in a DataTable named `list`. If exactly one row comes back, the filter becomes an exact `Item.Barcode` match. Otherwise `Share.GetValueToSql` builds a generic filter. After that, if any row has `flag` equal to "1", the first such row overrides the filter by pinning both Id and Barcode and clearing `SupplierId`. The name `list` tells a reader none of this. The table holds barcode matches, and that fact is the whole reason the count and flag checks exist.

In the return-ticket loop, `foreach (var item in ticket.Details)` means `item` is a ticket detail line, not an Item entity. The body calls `ItemBiz.Proxy.IsExistOperid(item.ItemId, ...)` and `ItemBiz.Proxy.ItemByProc(...)`, and it reads `ip.StockQty` from the lookup result, all close together. Because of that, `item.X` reads as though it might come from the item master when it actually comes from the ticket. The existing comment saying that stock comes from the current lookup and not from the ticket makes the same point: the two sources need to be told apart.

I'll rename the DataTable to `barcodeMatches` and the loop variable to `ticketEntry`. I considered smaller options. Adding comments would leave the misleading names in every use. Deeper refactors are possible too, such as collapsing the repeated `Where(flag == "1")` query into a single `FirstOrDefault`, or extracting the row mapping into a helper. Those would change structure, and this task should carry no behavioural risk. So I keep every expression as it is: the duplicate LINQ query, the `.ToList().Count > 0` check, and the string formats. Only the identifiers change.

Every use has to move together. For the DataTable, that means both count checks, the `Rows[0]["Barcode"]` access, and both `AsEnumerable()` calls. For the loop variable, that means the permission check, the `ItemId.Trim()` argument to `ItemByProc`, each field copied into the DataRow, the `TaxRate` divisor in `UnTaxAmt`, and both references to `BatchId` in the comma check. The new names must not shadow anything in scope. The method already has `row`, `ip`, `errmsg`, `dt`, `msg`, `entity` and `custmoer`, so `ticketEntry` and `barcodeMatches` are free. The inner `var row` in the flag block stays where it is. I won't touch `custmoer`, since that would widen the change.

There are edge cases to keep. Zero barcode matches still fall through to the generic filter. More than one match with no flagged row still uses the generic filter. A flagged row still wins even when there is exactly one match. A BatchId that contains a comma still shows "自动分配". Operators without rights are still skipped silently. None of these rely on the names, but I'll check each condition after the rename to be sure nothing shifted.

Both variables are local, so nothing outside this file should need to change. Still, it's worth a quick search in case a view or script depends on the names. That seems unlikely. For tests, the useful ones are characterization tests. For search, they should compare the resulting `sip.SQL` and `sip.SupplierId` for no match, one match, several matches, and a flagged match. For the return grid, they should check that each DataRow column equals the ticket detail field, that `UnTaxAmt` equals `SubAmt / (1 + TaxRate)`, and that `StockQty` comes from the `ItemProc` lookup.